Plugin settings lose any non-ASCII characters when they are saved and loaded again. A working directory such as "/tmp/café" comes back with a '?' in place of the accented letter, so the plugin would point to the wrong folder. Settings need to round-trip exactly, including accented and other non-ASCII text, and a test should show this.

Today DeserializeFromXML copies the XML string into a MemoryStream as ASCII. Each character becomes one byte, and any non-ASCII character is written as '?'. The write length is XMLString.Length, which only matches the byte count because ASCII is one byte per character. So a path with "é" in it deserializes as "caf?". SerializeToXML reads the text back as UTF-8, so the two directions disagree. The fix is to write UTF-8 on the deserialize side as well. The length then has to come from the byte count and not the string length, because a multi-byte character would otherwise cut the buffer short. I could also change the serializer to ASCII, but that would keep the lossy behaviour, so I am making the reading side match UTF-8.

An empty string still writes zero bytes. The defaults from the constructor must still come back, and the existing test already checks that. I will change the round-trip test's WorkingDirectory to "/tmp/café" so it fixes both the exact value and the byte-count length.